The schema-lookup code in the dependency cache classes carries leftover noise that makes it harder to read than it needs to be. It has redundant `(object)` casts before the `Assigned()`/`NotAssigned()` checks, fully qualified type names, class-qualified calls to static methods inside their own class, and temporaries that are returned straight away. I want this tidied across the providers without changing any behaviour, so the logic for filling columns, keys and the row-version name is easier to follow and compare.

In this provider, `SetColumns` returns early only when `Columns` and `KeyColumnNames` are both assigned and non-empty and `RowVersionColumnName` is assigned. Otherwise it fills in whatever is missing from the schema query. Each collection check first casts to `object` and then calls `Assigned()` or `NotAssigned()`. The PostgreSQL and Oracle siblings already call `cacheItemType.Columns.NotAssigned()` directly. So the extension presumably binds to these collection types without the cast, and the cast only adds clutter. I'm dropping it in the early-return guard and in the keys and columns branches. The `Count()` comparisons and the `||`/`&&` structure stay exactly as they are, so empty arrays still trigger a refill. I'm not touching the filters: timestamp exclusion from keys and text/ntext/image exclusion from columns.

I'm doing the same kind of cleanup in the other files. `System.Data.DataRow` becomes `DataRow`, which probably relies on a `using System.Data` already being there; I'll check. `OracleSqlDependencyCache<TCacheItemType>.SetColumns` and the PostgreSQL equivalent become unqualified calls; overload resolution by argument count still picks the static two-argument version. I'm also inlining the `res`/`result` temporaries. A test should confirm that values supplied beforehand are kept and that missing or empty ones are filled from the schema as before.